The awakening quest is covered by two tests in different files. A test in the battle tests checks that the quest's button in the hero window asks "Go to the quest for this skill?" and opens the map on the quest's hub. A test in the heroes tests plays the same quest through the battle and the awakening scene. The two overlap, and the heroes test does not check the confirmation prompt or that the right quest's battle starts. One test should cover the whole flow from the prompt to the server keeping the hero awakened.

The heroes test seeds a player with AwakeningSeed(20) and goes from the inn to the hero info window. It taps the skill's awoke-quest button, then the first cell's quest button in sim_hero_quest_window, then accepts the dialog and plays BattleToDrama. It asserts on EndQuestBattle for quest_battle_id 10000, the drama's line and the skill name in the awakening scene. It never looks at the dialog between the quest button and the accept, so a wrong or missing prompt text would pass. It also never confirms which quest the battle belongs to. The BattleTests method AwakeningQuestOpensOnTheMapFromTheHeroWindow checks the prompt, but it runs through the barracks with its own seed for quest 105 and stops once the map opens.

I am folding the prompt check into the heroes test and deleting the BattleTests method. The heroes test already passes through the same dialog, so a "screen" of dialog_*/m_text before the tap on yes_no_accept captures the text at no cost. I then assert the exact m_text string "[282828]Go to the quest for this skill?[-]". I am also asserting that game/StartQuestBattle is called with quest_id=105, which ties the start request to the awakening quest and not just to the end call.

What I lose is the map-side assertions: the scene being map and quest_cell_00 showing "Morgan's Reckoning" with its start button. The heroes flow does go through the map before the battle, so that path is still exercised, just not asserted. I think that is acceptable to avoid duplication. I also update the test's comment to say the quest's button asks first.